Levels don't load when the game runs on Linux or macOS. The level manager builds its paths with Windows backslashes and a lowercase "content" folder name. On a case-sensitive filesystem that uses forward slashes, the levels folder, the level script, the per-level model lists and the camera-box files can't be found. Paths should resolve on every platform and still work on Windows, so the game can be played from the same content layout everywhere.

Today the constructor, loadModels and the scripted-camera loader each hard-code ".\\content\\Levels". They append "\\Levelscript.txt", "\\Level Models.txt" or "\\Cameraboxes.txt" to it. On a non-Windows system the backslash is just an ordinary filename character, not a separator. The folder on disk is also "Content", not "content". So Directory.Exists(path) in the constructor is false, and the whole level list is silently skipped. The later StreamReader and File.OpenText calls would throw.

I'll switch to "./Content/Levels" and forward-slash suffixes. Forward slashes are accepted on Windows too, so one literal works on all platforms. I could restructure the calls around Path.Combine instead. But fileLocation is built by concatenating path with levels.scriptRoot[currentLevel], a value read from Levelscript.txt, so keeping plain concatenation with matching separators is the smaller edit. Those scriptRoot and modelRoot values, and the script files themselves, still need a look: any backslashes stored in the data would break the same way. File names with spaces, like "Level Models.txt", keep their exact casing.

The same treatment is going into the robot loader, the asset handler and the HUD loader, so content paths agree, except the asset handler's glow_Black load, which keeps its backslashes. A test should run on a case-sensitive filesystem and pin down three things. The constructor should find Content/Levels and populate the levels. loadModels should open the level's model list. A CAMERA_SCRIPTED level should read its camera boxes without an exception.